The shop's weapon-upgrade panel code no longer builds against the shared enum definitions. It still refers to the first weapon slot by an outdated name and cannot see the shared enums. The shop needs to compile and keep showing next-level data for weapon A.

In the weapon branch of this partial UIShop file, the code checks whether m_SelectEquipType is SelectEquipType.Weapon_1. If so, it asks DataTables.GetWeaponData for the next level of weaponTypeA and takes weaponLevelA and weaponLevelAAtk as the current values. One other UIShop part now defaults m_SelectEquipType to SelectEquipType.Weapon_A, and another imports StriveEnums. So the first slot is called Weapon_A, and the enums are probably gathered in that shared namespace. Weapon_1 no longer resolves.

I will add the StriveEnums import here and rename the comparison to Weapon_A. I will not add a local alias, because that would keep two names for one slot. The behaviour stays the same: weapon A still reads its own type, level and attack values. The other partial files that still use the old member names need a look. A test should select weapon A and check that the next-level data comes from weaponTypeA at weaponLevelA + 1.